When the output aspect ratio changes, the output preview gets shorter for wide outputs, and the fader image and fader status label are resized in height along with it. The preview should keep its laid-out height at every ratio, with only its width following the aspect ratio.

Right now OutputScreenSizeChange works out pnlOutputImage.Height as the smaller of InitOutputScreenSize.Height and the initial width divided by MIXVT4Data.OutputPicture.AspectRatio. It then derives the width from that height and copies the whole Size onto pnlFaderImage, and from there onto lblFaderStatus. So any output wider than the box makes the preview shorter, and both fader controls change height too. The fix is to stop touching height at all. I will derive the width from the panel's current height and copy only the widths to the fader image and the label. Keeping the capped height with a different bound would still change the height, which is the thing to avoid.

With height fixed, a wide output now makes the preview wider than its original box. The centring offset from InitOutputScreenPoint then turns negative, so the panel shifts left. I need to check that it stays visible and does not overlap its neighbours. This also relies on nothing else resizing pnlOutputImage's height, and I still need to confirm that. In the aspect-ratio test, the assertion that the preview's bounds equal the original box no longer holds, so it has to go. The per-ratio width/height check stays. A test should also confirm that the preview and fader heights are the same at every ratio.